When a player hides an outfit part, the jacket or the claws (or, on Koseki Bijou, the crown or the ornaments), the clothing physics still simulates the PhysicsBones belonging to that part and writes its swinging pose every frame. Hidden pieces should drop out of the secondary-motion simulation and stay at rest. Showing them again should bring them back cleanly from rest rather than popping in mid-swing. This saves per-frame work on invisible geometry and keeps the toggles, which already refresh clothing physics, consistent with what is actually drawn.

Right now every ready node with a bone is stepped in the fixed-tick loop and then written back in the interpolation pass. That pass sets the bone to its rest position, slerps between the previous and simulated rotations, and re-applies the cone limit. Nothing in this component knows which renderers are hidden, so the jacket's or claws' bones keep being driven no matter what the toggles say. The toggle components already call a clothing-physics refresh with a character name and, per their header, AdventClothingPhysics collapses their flags into a bitmask. What is missing is an entry point here that accepts that mask.

I'll add a method that takes the removed mask and the character and rebuilds a set of excluded bones from scratch on each call, so re-showing a part simply stops excluding it. Both node loops then skip any bone in that set. I'm keeping the nodes list as it is instead of dropping entries, because toggling back would otherwise mean rebuilding nodes and their rest data. Bit 1 means the jacket for most characters. The jacket's bones come from the names in AdventJacketToggle.PhysicsBones, and that component may be absent. Bijou has no jacket, so for her bit 1 means every bone of the AdventBijouCrown renderer. Bit 2 takes the bones of AdventClaws, or of AdventBijouOrnaments for Bijou. Renderers are gathered including inactive ones, to match the toggles. One thing to watch: a renderer's bone list could include bones shared with the body. That only matters if such a bone is also a physics node, and it still needs a check in the rigs. After rebuilding the set I call ResetSimulation, so every node restarts from rest and a part coming back doesn't jump.

Tests should check the following. For a non-Bijou model, bit 1 excludes exactly the jacket's named bones. For Bijou, bit 1 excludes the crown's bones and bit 2 the ornaments'. Clearing the mask restores simulation. A missing jacket component doesn't throw.